The reserved "unknown" id 28 is typed out as a bare literal in many metadata classes: in foreign-key defaults, in the team-side and bowling checks, and in the duplicate-fielder exceptions. We want every use to refer to one shared, named value, so the meaning is clear and there is only one place to change it.

In this file, the period-side lookup reads the stored team id and treats zero, anything below it, or 28 as unusable, so it works the side out from the toss and ends instead. GetTeamBowlingByInning_Cricket returns 0 when the batting team is zero or less, or is 28. Elsewhere the same 28 shows up as a default for foreign-key fields, in the accepted special values, and as the fielder id that may repeat. Some classes already keep a private _unknownId = 28, and one also keeps -28 for new rows. Each copy is one more spot that can drift apart from the others.

I'll use a shared constant in DalneTor.Core so the private constants, the field defaults and these checks all point at one source instead of each file having its own copy. The constant has to be usable where the private constants are declared as const and where it is cast to byte, so it should probably be a compile-time int constant. The comparisons stay exactly as they are. A test should check that 28 and values of zero or less still fall back for the team side and still give 0 for the bowling team, and that the shared value still equals 28.